When clip-archive service requests arrive concurrently, the clips-init thread can be started more than once before initialization finishes. New-clip acknowledgements are also enqueued from several callers without coordination. Both should be reliable under concurrent calls, with one init run and an intact acknowledgement queue.

Right now the init request handler checks only m_bClipsInitComplete and calls m_ThreadClipsInitCreate(false) when it is false. That flag is probably set only at the end of the init thread's work. So a second request arriving while init is still running sees false again and spawns another init thread. Two callers racing the check can also both start one. I want the check and the creation to be one atomic step under a dedicated lock object. Inside it I also skip creation when m_ClipsInitThread exists and IsAlive. A finished thread or a null one still allows a retry when the completion flag never got set. I use a private readonly object rather than locking `this`.

The acknowledgement handler calls Enqueue on m_ClipNewAcknowledgeQueue from request threads, and the worker presumably dequeues it. If that is a plain Queue, concurrent use can corrupt it. I lock on the queue itself and keep the event Set outside the lock. The consumer side must lock on the same object, and I still need to check that it does. A test should fire many concurrent init requests and assert that only one thread is created. It should also enqueue from parallel callers and check the count.